The data manager's folder deletion is private to this one file, so other code that removes stored folders (media, revisions, imported folders) probably repeats it. I want one shared way to delete a folder tree, tidy imports, and tests covering locks, media and imported files.

Right now this file carries its own private static DeleteFolder. It deletes the directory recursively only if it exists, so a missing folder is silently skipped. DeleteImportedFile goes through it for config\files\{id}. The media and imported-folder deletions probably need exactly the same tolerant behaviour, so I'd rather have one definition than a private copy per file. I'll take this one out here and keep the DeleteImportedFile call unchanged. That works only if DeleteFolder is reachable from this class some other way, say another part of the class or a shared helper, and I still need to confirm that where it ends up. While I'm in the file, the stray System.Xml.Linq using goes up with the other System usings.

The behaviour has to stay the same: deleting something already gone must not throw, and nested subfolders and files must be removed. The new tests should pin this down. After DeleteImportedFileOrFolder or DeleteMedia, the stored copy or folder must be gone while the source file stays. Lock files owned by another user must survive RemoveLock.